When the device holds a library folder from earlier versions, with a library file and a story file, and one of its stories has no reading position yet because it has never been opened, refreshing the library fails instead of reading the library from that folder. A refresh should work whether or not each story has been read.

When the service builds the library from the local folder, it intersects the story files on disk with the persisted library. For each story found in both, it stamps the user and then writes the story's modify date onto `story.ReadingPosition.StoryModifyDateUTC`. A story that has never been read has a null `ReadingPosition`, so that assignment throws and the refresh breaks. This happens in the ordinary case of a downloaded story that the user has not opened yet. The fix is to stamp the date only when a reading position exists, using a null-conditional assignment. I considered creating a reading position so the date has somewhere to go, but that would invent reading state the user never had. I also update the comment to say the date goes on a reading position only.

The test signs up with a server library holding story "101" and starts sync. It writes a library file and an empty story file for "101" into the library folder, and asserts that `GetStory` gives a null `ReadingPosition`. Then it refreshes and checks that `GetStories` returns exactly "101". It deletes the folder in a finally block so other tests are not affected.